When the toggle is set up with several materials, tapping it on and off does not put each material back the way it was. Only one "original" value is kept for the whole component. If the materials start with different values for the parameter, every one of them is restored to whichever material's value happened to be remembered last. Each material should return to its own value from before the toggle touched it. This matters because shared setups, such as several tinted materials, lose their individual look after a single on/off cycle.

On each tap, the handler walks the listed materials and reads the parameter with the getter that matches `parameterType`: vector, color, int, or float as the fallback. If the current value equals the configured one, it writes back `vectorValueOrig`, `colorValueOrig`, `intValueOrig` or `floatValueOrig`. If not, it stores the current value in that single field and applies the configured value. Every material shares one field per type, so after the loop the field holds only the last material's prior value. The next tap then restores that one value to all of them. That single shared field is the cause of the problem.

The code suggests two fixes. One is to turn each Orig field into an array that runs parallel to the materials list. The other is to key the storage by material. I'm choosing a `Dictionary<Material, T>` per type, which needs `System.Collections.Generic`. Keying by the Material reference holds up if the list is reordered. It also gives sensible results when the same material appears twice: both entries map to one slot, so the second visit simply flips it again, which is how it already behaves. I'll still write the old scalar fields alongside the new storage and fall back to them when a material has no entry yet. That covers a material that already equals the configured value on the very first tap, before anything was remembered, and it keeps the restore behaving as it does today in that case.

Some edge cases remain. Float comparison still uses exact equality against `floatValue`, as it does now, so any drift would stop a restore. Color and Vector4 equality in Unity is approximate, so those are somewhat more forgiving. The dictionaries keep references to materials for the life of the component. The materials list is small and fixed, so that is fine. Nothing outside this class needs to change, because the observer registration and the tap entry point stay the same.

A test should use two or more materials with different starting values for each parameter type. After one tap, all of them should hold the configured value. After a second tap, each should hold its own starting value, not the last material's. A further case should start one material already at the configured value and check that it gets the scalar fallback.